When I change the experiment type in the plot settings, the x axis can be left on a quantity that the new type does not use: 2θ stays selected after switching to EDX or TOF, and energy or time of flight stays after switching back. The calculated range also keeps its old numbers, so 5–90° turns into 5–90 keV, and changing the axis by hand does the same. After a change of experiment type or axis I want the range to cover the same d-spacings as before. I also want the axis to move to one the new type supports.

Today `SimulationType` and `AxisType` are plain auto-properties and nothing reacts to them inside the plot specs. `XMinLimit` and `XMaxLimit` are numbers in the units of the current axis. A switch of axis or of simulation type therefore reinterprets the same numbers in another quantity. The converters `DSpacingForX` and `XForDSpacing` cannot help as they stand, because they read the current `AxisType` and, through `WavelengthForTwoTheta`, the current `SimulationType`. By the time a change is noticed both already hold the new values, so there is no way to read the old limits on the old axis.

I want the change hooks to receive the before and after values. I'll add `OnSimulationTypeChanged(before, after)` and `OnAxisTypeChanged(before, after)`. The properties stay auto-properties, so this relies on the project's property-change mechanism calling methods of that name and shape. That probably holds, but I still need to look at how the other properties are wired. To read a value on the old setup I'll split each converter. The public one keeps its signature and forwards to a private overload that takes an axis and a simulation type. `WavelengthForTwoTheta` takes the type as a parameter, and the derivative code passes the current `SimulationType` so its behaviour stays as it is. A shared helper, `KeepRange`, takes the old axis and old type, maps each limit to a d-spacing, and maps that d-spacing onto the current axis and type. I considered converting by hand in each setter, but the d-spacing round trip already handles every pair of axes.

There are edge cases. Going between 2θ and d reverses the order of the limits, so I assign the min and max of the two converted values rather than keeping their order. A d-spacing can have no position on the new axis, for example when λ/2d exceeds 1 and asin gives NaN, or when a limit of 0 gives an infinity. In that case I keep both limits unchanged rather than write a half-valid range. XRD to TEM needs no axis change, but the 2θ values must still move, because the electron wavelength is used for TEM. That is why the type is threaded through the converters.

For the axis move I follow the rule that `SimulationTypeToBoolConverter` applies: 2θ is excluded for EDX and TOF, and energy and time of flight are excluded for the other types. After keeping the range, if the current axis is one of TTH, EDX or TOF and is not the new type's own axis, I set it to the own one. That is energy for EDX, time of flight for TOF and 2θ otherwise. D, DStar and Q apply to every type and stay. Setting `AxisType` there fires the axis hook in turn. That second `KeepRange` converts from the old axis under the new type, which is the state the limits were just left in, so the two steps chain correctly.

Outside the model, the observed patterns are in x units too. The view model has to remember the plot specs their points currently stand on. When the axis differs, it converts points, background and peak positions through d-spacings, and it autoscales x after an axis or type change. That work belongs in the observed-pattern class and the view model.

A test should pin down a tour of these changes. Start on 2θ from 5 to 90 and switch to EDX. The axis becomes energy, and the limits map back to the original d-spacings. Setting the axis to d then gives limits equal to those d-spacings in reversed order. Switching to TOF leaves d alone. Setting TOF as the axis and returning to XRD restores 2θ with 5 and 90. Finally, TEM keeps 2θ with the same d-spacings at small angles.